The steering wheel control mode page no longer builds against the current device interface library. The static import of the ClrGGPIuo helper and the SwcMode status values it uses, siriAlexaCortana and onStar, no longer resolve there. The page needs to build again and keep working as before. It should offer "Siri/Google/Alexa" and "OnStar" under the same availability check, and it should send the aftermarket or OE mode command for whichever one the user picks. Until this is fixed, users cannot reach the SWC mode setting at all.

Today the page imports ClrGGPIuo statically through the LanlaVik namespace. It fills the SWC mode combo box with IuoEnum.STATUS_SwcMode.siriAlexaCortana and onStar, each entry gated by SwcModeStatusOeModeAvailable(). When the user chooses an entry, it casts the stored key back through byte to STATUS_SwcMode and switches on it. It calls cmd_SwcModeSetToAftermarketMode or cmd_SwcModeSetToOeMode, and anything else falls to the warning branch. The library now names these members after the commands, AftermarketMode and OeMode. ClrGGPIuo is probably no longer under LanlaVik either, so the import has to point at it directly.

I'll keep the fix to a rename. Same labels, same gating, same switch shape, with the new member names in both the list and the switch so they agree. I could remap the values to raw numbers instead, but that would hide the meaning and break again the next time the enum changes. One thing I still need to look at is whether AftermarketMode and OeMode keep the old numeric values and still fit in a byte. The round trip through the int key and the byte cast relies on that. If the values moved, stored or reported statuses could land in the warning branch.

The same library update renames ReverseOutput members elsewhere, and the Allevia infotainment keys change as well. Those pages need the matching renames to build. A test should check that, when the OE mode is available, the combo box holds exactly the two labelled entries. It should also check that picking each one calls the matching cmd_ method and never the warning path.